The test base class leaves the school context (CyteRix.mobileContext) from one test in place for the next, so tests depend on the order they run in. Tests of background work started with Task.Run, such as push registration from the settings switch, also have no way to wait for that work before asserting.

StartApp calls Phone.Start on the app assembly. Before that it does nothing to the app's static state. CyteRix.mobileContext is static, so a school parsed in one test is still there when the next test starts a "fresh" app. A real new process would have no school context. I clear it to null at the top of StartApp so each launch begins clean. One existing test relied on the school context left over from an earlier test, since the refused answer is not stored. That test now has to set the context itself through UserService().ParseSchoolString, the same call the screen made.

The settings tests toggle push registration. The app runs that work with Task.Run, and Phone.WaitIdle does not see it, so asserting right after a tap is racy. I add a static Until helper that takes a condition. It checks the condition first, then up to 200 times it sleeps 50 ms and calls Phone.WaitIdle, which caps the wait at about 10 s. It returns without throwing on timeout. The assertion that follows still fails loudly, so nothing passes by accident.